The painting routine for parts now needs an extra value from every caller, probably a scale or zoom factor so the main view can draw at different magnifications. The variable tree's item thumbnails must keep compiling and keep their current look.

The thumbnail code in the variable tree fits a part into a square of ItemSize. When the part is wider than tall (pu.Width >= pu.Height) it keeps ItemSize as the width and scales the height to ItemSize * pu.Height / pu.Width. Otherwise it does the reverse. Both branches call pu.PaintRec centred at x + ItemSize / 2, y + ItemSize / 2, then restore pu.SpecAngles afterwards. PaintRec is getting one more trailing argument in another file. I take it to be a multiplier, probably a scale or zoom factor, so each call site has to supply it or the build breaks.

Here I pass 1 in both branches. The thumbnail is already sized explicitly through the width and height arguments, so a neutral factor should give the same drawing as today. I am not passing some zoom value from a main view, because that would make tree icons change with unrelated state. I still need to check how PaintRec actually uses the value. If it is a divisor, or feeds pen widths, then 1 still has to mean no change. A test should render a wide part and a tall part as thumbnails and check that the output matches what it was before.